Operators can download the gate-in and gate-out passes as PDFs, but there is no way to print the receipt a gate pass produced. The gate-in and gate-out lists should link to a downloadable PDF of that receipt, limited to the current session's depot, so it can be handed over or filed.

The startup file registers the app's scoped services: the data access pieces, the quick-create services and MobileAuthFilter. PrintingController already has gate pass PDF actions. I am adding a ReceiptPdf action that takes the generator class through [FromServices] and calls GenerateReceiptPdfAsync with the session's DepotId. For that injection to resolve, the generator must be registered here, next to the other services, and the file needs a using for the ZenbeRio.Printing namespace. Scoped is the right lifetime because the generator takes ZenbeRioDbContext in its constructor.

The receipt, inward and outward PDF loading all lives in one class that reads through the DbContext. I prefer that to rendering inside the controller, which keeps the controller to session and HTTP checks. A test should confirm three cases. A missing DepotId in session gives BadRequest. A receipt from another depot, or one that does not exist, gives NotFound, since the generator returns null. A valid id returns application/pdf named Receipt_{id}.pdf.